Commission posts can change after a second save with no edits. If I add a post, delete another, save, then reopen the list and save again, the table should stay as it was. Identifiers and names must not shift or duplicate.

Other forms show a pattern. When several rows are added in a row, the data set keeps temporary numbers, and a later save can act on the wrong row. The templates screen now reads its rows again after saving, and the code screen makes a new row current. The posts screen in the commissions form probably has the same weakness, and it needs a test that pins it down. I have not checked how the posts handlers save yet.

The test opens the posts, adds SURVEILLANT, moves to position 1 and deletes that row with bnt_sup_poste. It then saves, reopens the posts and saves again without touching anything. It asserts that the poste table holds exactly 1|PRESIDENT and 3|SURVEILLANT. That checks both that the deletion reached the file and that the new post keeps the number the file gave it. Reopening before the second save is the key step, because that is where stale numbers would show.